The torpedo window's password tab, where a player changes the second (storehouse) password, has no test coverage. We want a test that covers the whole path. A change with the wrong old password should be refused with the wrong-password notice. A change with the correct old password should succeed. After that, a torpedo gift should go through when confirmed with the new password, and the receiver's count should rise. This matters because giving relies on the second password. A regression here would lock players out of gifting, or let a stale password keep working.

The torpedo tests already drive the window through ProgramFixture.Do scripts. They cover giving to player2 and checking the send record, and then they close the window. Nothing exercises the ToggPwd tab. So the old-password check, the confirmation message, and the effect of the new password on the give confirmation are all unverified. Result messages from that tab probably appear in the global MessageNotify window rather than as a toast. I want a path constant for that notify window, so I can read TextInfo/context and click Icon/btnConfirm to dismiss it.

The three fields (OldPwd, NewPwd, NewPwdComfirm, spelled as the UI names it) plus BtnModify and a wait form a repeated script. I will build that script in a small helper that takes the old and new passwords, so the test can run it three times. The first attempt uses a wrong old password, 654321, and should show "The storehouse password is wrong." The second uses GameServer.State.StartBankPassword and should show "The second password is changed." Then I switch to the give tab. I enter 1 torpedo and player2's Uin, press BtnGive, type 234567 into the confirm window's InputPwd, and confirm. I assert the "Given." toast, and that player2's count of item 4000002 rose by exactly one from the value I read before opening the window.

The main edge case is shared state. Other tests give and store using the start bank password, and the server state is probably shared across tests in this fixture. So the test has to restore the password at the end by changing 234567 back to StartBankPassword. It must assert that this change also succeeded, so a failed restore shows up here rather than as confusing failures elsewhere. Each notify has to be dismissed before the next script runs, or later clicks could land behind the modal. I also need to close the window at the end, like the other tests.

Reading player2's count before and after makes the assertion independent of what earlier tests gave. The wrong-password step pins down that the old password is actually checked. The gift step pins down that the new password, not the old one, is what the confirm dialog now accepts.